Redirect-sign sessions are not implemented yet: every call on the session engine just reports that the flow is not available. Integrators need the full flow, from session creation and desktop signing through kept results to callbacks. That needs per-session state held for the session's lifetime and retention.

Today RedirectSignSession only wraps the hash-only engine and throws NotSupportedException from every member, so nothing holds a session between the integrator's create call, the desktop program's certificate and signature posts, and the integrator's result fetch. In this file I am adding the per-session record that the in-memory RedirectSessionStore keeps by id. The immutable parts are set at construction: id, request, signature profile and expiry. Status starts as Pending. Everything else is mutable and filled as the flow advances: the hash session id, the prepared desktop data, the signer certificate DER, the signed content, the completion time, a RetainUntil stamp and a flag for post-delivery consumption.

I am making it a mutable class rather than a record because several requests touch one session at once. The store's Find locks on the instance to flip Status to Expired and set RetainUntil, so the engine has to take the same lock for its own transitions. A null RetainUntil means the session has not ended. Find skips expiry while Status is Signing, so an in-flight signature is not cut off. Tests should pin these down: an expired Pending session turns Expired and fires onExpired once, and an ended session is dropped after retention.